Today the telebanking import only knows the older layouts: the ING CSVs, the first Rabobank CSV, MT940 and TXT. Statements from ABN AMRO, SNS/ASN, Triodos and Knab, newer ING and Rabobank exports, and CAMT.053 XML statements cannot be imported. Users of those banks have to key in their bank mutations by hand. Each of these formats should be selectable by its file-type code and import correctly.

The factory switch maps a file-type code such as "CSVING2" or "CSVRABO" to a TBImport subclass and returns null for any code it does not know. That is why a user who picks one of the new bank layouts gets nothing back. The parsers themselves are separate classes. Most are CSV readers built on TBImportCSV. The SNS 2004 variant only overrides Delimiter on the SNS reader. CAMT.053 is an XML reader that lives in its own CAMT namespace, so this file also needs that using directive. The only change here is to give the switch one case per new code: CSVABN, CAMT053, ASCING, CSVING4, ASCRABO, CSVRABO2, CSVSNS, CSVSNS2004, CSVTRIODOS and CSVKNAB. The existing cases stay as they are.

The codes have to match the ones the settings and the tests use, so I keep them upper-case. The parametrised test should show that each new layout reads the shared two lines plus a third line with a four-figure amount, in date order. It should also show that feeding a layout the wrong file ends in FileEmpty or FileError rather than a crash.